When a selection holding beam data is exported to 3MF, the beam lattice is written in raw world coordinates. The other meshes are written relative to the chosen reference and mirrored in Y. As a result the lattice ends up offset, rotated or flipped against the geometry it belongs to. The lattice should land in the same frame as the meshes exported with it, so the file lines up.

Today `AddTo3MfModel` writes each stored vertex straight into the mesh object as x, y, z. Those are world positions. The other meshes in the export go through `MeshTools.SwitchToReferenceTransformAndFlipY`, so they are expressed in the reference transform's local frame with Y negated. The lattice skips both steps, which is why it drifts away from the meshes. The fix is to give the lattice the same world-to-reference matrix, push each vertex through it with `MultiplyPoint3x4`, and negate Y when writing. A null reference means world space, so the identity matrix is the right default.

I read `worldToLocalMatrix` when the reference is supplied rather than inside `AddTo3MfModel`. The export probably builds the model off the main thread, and Transform should not be touched there. A fluent setter that captures the matrix up front keeps that safe. It also leaves `AddTo3MfModel`'s signature alone.

The panel that gathers lattices from the selected models needs to chain this call with the same `referenceTransform` it uses for the meshes. Beam radii are left unchanged. If the reference carries a non-uniform scale, the radii will not follow it, and that is probably acceptable for now. A test should pin two things. With a translated and rotated reference, the written vertices should equal the reference-local positions with Y negated. With a null reference, the only change from the world vertices should be the Y flip.